The game-entry code in this class is hard to read and easy to get wrong. The generic "open a room by game id" helper carries a misspelled name that ties it to one game (NostrumGems) it has nothing to do with. Game ids 17, 18, 19 and 20 appear as bare number literals turned into strings, next to places that already use named ids. Some local variables have misleading names (`panelInAni`, `canvasFront`). I want these cleaned up with no change in behaviour, so the next person can follow how each game is entered and downloaded.

The private helper `JudgeIsOpenNostruemGems(string gameID)` parses the id and opens whatever room matches it. Its doc comment says that an instance which fails to instantiate or comes up inactive returns false and leaves `_pageOpenByGameIDStr` unchanged. Nothing in it is specific to NostrumGems. The name is also misspelled, and it sits right next to the real `JudgeIsOpenNostrumGems()`. At the call site the two read almost the same, even though one handles the NostrumGems entry and the other is the fallback "按游戏 ID 进入" path. The deluxe branches for games 17 and 18 call the same helper with 1017 and 1018. I'll rename it `JudgeIsOpenByGameId` so its name says what it does. Every caller is in this class, so all three call sites change together.

Next are the literal ids. `JudgeIsOpenFiveDragon`, `JudgeIsOpenCashCove`, the super dragon opener and the deluxe opener each pass `17.ToString()`, `18.ToString()`, `19.ToString()` or `20.ToString()` into `GetUIDoItemDownScpsByGameID`. The slot-item replacement loop compares `GetGameId()` against `17.ToString()` and `18.ToString()`. Elsewhere the class already compares `gameID` with `GameCashCoveId` and `GameSuperDragonId`, so the named ids exist. I'll use `GameDragonId`, `GameCashCoveId`, `GameSuperDragonId` and `GameSuperDragonDeluxeId` in those places. Before relying on `GameDragonId` and `GameSuperDragonDeluxeId`, I still need to confirm they are declared in this class and hold exactly "17" and "20". All of these comparisons are string `==` and string lookups, so a constant holding a different string, such as one with padding or a prefix, would quietly stop items from matching.

I'm keeping `1017.ToString()` and `1018.ToString()` as they are. The comment explains them as the deluxe mappings of 17 and 18, and there are no named values for them that I know of. Inventing new constants would go beyond this cleanup. Unifying the whole branch chain into a lookup table would also be possible. It would change the control flow, though, and I want a change that is plainly behaviour-neutral.

The local names come next. In the fallback branch, `panelInAni` holds the tips page returned by `UIPageManager.OpenPage(UIPageManager.TipsPagePath)`, so it becomes `tipsPageGo`. In the bank record path, `canvasFront` holds the result of opening `BankRecordPagePath`, so it becomes `recordPageGo`. The null checks, the `GetComponent<UITipsPage>()` and `GetComponent<UIBankRecordPage>()` calls, and `SetWindowType(... RecordSource.Lobby)` all stay the same.

One small item: `GetUIDoItemDownScpsByGameID` is declared as returning `UnityEngine.GameObject[]` while its body already uses plain `GameObject`. I'll drop the qualifier for consistency. That only works if `GameObject` resolves to the Unity type in this file, which the body's existing use implies.

There is no logic to test here, so the check is that behaviour matches before and after. Entering games 17 through 20 should still trigger the same download prompts with the same tracked item objects. With the deluxe switches on or off, the 17 and 18 rooms should still route as before. The replacement loop should still swap the dragon and cash cove items. The fallback tips page and the bank record page should still open. A compile pass catches any missed rename, since the old method name will no longer exist.